When the browser UI asks to delete a store, the store is deleted directly and nothing else happens. The account side's removal steps are skipped: no sign-out, and its settings state is left behind. Deleting from the browser should remove a store exactly as removing an account does, so no stale state remains.

Today CebWSUIHandler.DeleteStore just calls provider.Delete() and returns true. That skips everything the program's account side does when it removes an account: signing the store out and dropping its settings state before deleting it. A store removed from the browser can therefore leave that state behind. Calling sign-out and the settings cleanup by hand inside the handler would copy logic that belongs to the account side, and the two paths could drift apart. Instead I give the handler the AccountHost and have DeleteStore hand the provider to host.RemoveStore, so both paths share one removal sequence. RemoveStore itself still needs checking for the order it uses and for what it does if sign-out fails.

The constructor gains an AccountHost parameter, so BrowserChannel.Open has to take the host and pass it through. Serve already creates the host in a using block and can pass it to Open. Any other callers of Open or of the constructor probably need the same update. A test should delete a store through the handler and then check that the store is signed out, its settings state is gone and the store itself is deleted.